In the code that fills the record lists for the voting (biaojue), election (xuanju), scoring (pingfen) and review (pingyi) grids, each loop copies the current item into a redundant local variable before adding it to the list. That extra step makes the loops harder to read and adds nothing. The loops should add each item directly, and grid contents and sort order should stay exactly as they are.

Each of the four loops that iterate over Nodes_biaojue_, Nodes_xuanju_, Nodes_pingfen_ and Nodes_pingyi_ declares a local named biaojue_, assigns the loop variable to it, and then adds that local to biaojue_list, xuanju_name_list, pingfen_name_list or pingyi_list. The local has the same type as the loop variable. The assignment only copies a reference, so the intermediate variable is pure noise. It also reuses the type name biaojue_ as a variable name, which hurts readability. I'll add the loop variable directly in all four places. That is the minimal cleanup and keeps the pattern the same across the loops.

The behaviour should not change. The same objects go into the same lists in the same order. The lists are still sorted afterwards with the shared comparer a for the election, scoring and review lists, and the grids are rebound as before. One thing needs a look: whether biaojue_ is a struct. If it is, the copy and the direct add both still add a copy of the value, so the result is the same either way. No other code needs to change. A test would fill each Nodes_ collection and check that the grids show the same items in the same Name-descending order as before.